The header-building method in ServerWWW stores its dictionary in a local variable only to return it on the next line. This adds noise without meaning. It should return the headers directly, with no change in the keys or values sent with requests.

Right now the method reads the cached boot version and turns a missing value into 0. It then fills a local `dic` with the auth code, auth token, platform, app version and boot-version string, and returns `dic` straight away. The temporary has no purpose: nothing reads or changes it between the assignment and the return. The same kind of one-use local shows up elsewhere, such as the `val` copy in SceneLoading and the label strings in RecommendedGamesScript, so I'm cleaning those up as well.

The fix is to return the collection initializer as it stands. The five header entries keep the same keys and values, and `cachebootver` is still computed before the return. Because the initializer is unchanged, the result is the same: a new dictionary built on each call. Nothing that calls the method needs to change. A test only has to confirm that the returned headers match the five entries, including "0" when no boot version is cached.